Stop orders of the single-side price types (price-only stop-loss, price-only take-profit) show as "not set" when turned back into display text. Parsing those texts already yields the right values, so the text does not round-trip. The display should show the correct label so users see what they configured.

GetStopType(StopOrderType) maps each enum value to its Chinese label. It has cases for PriceStopOrder ("指定价格止损止盈") and DynamicTrack, but none for PriceStopLoss or PriceStopProfit, so those values fall to the default branch. A comment in GetStopType(string) already records that the string parser accepts the single-side texts, but the reverse mapping shows them as not set. I'm fixing the reverse direction instead of dropping those texts from the parser, because the enum values exist and are meant to be chosen.

I'm adding cases that return "指定价格止损" and "指定价格止盈". These must match, character for character, the strings the parser accepts; I still need to check that against the case labels in GetStopType(string). Once it's fixed, the explanatory comment is out of date, so I'm deleting it. A test should run every StopOrderType value through both methods and assert it comes back unchanged, which catches any future enum value that is missing from one side.